The storage server's main namespace file still imports Common.Helpers and Common.Structs.EasyCache, even though nothing in it appears to use them. These leftovers clutter the file and can break or warn in the build if those namespaces move. Remove them without changing behaviour.

The file opens with a block of using directives. Among them are Garmevan.StoragePlatform.Common.Helpers and Garmevan.StoragePlatform.Common.Structs.EasyCache. As far as I can tell, no type in the file resolves through either one. Other files are dropping the same Common.Helpers import, and one is also dropping Common.Utilities. So this is probably a wider cleanup, and maybe those namespaces are being thinned out or moved. If one of them stops existing, a stale directive becomes a compile error, not just noise. I'll remove only these two lines. I won't reorder or rewrite the rest of the import block, so the change stays easy to review.

The risk is an extension method or a type that is found only through one of these namespaces. If that happens, the compiler reports it right away, and I'd add a precise import rather than keep the broad one. The project may have an analyzer or "remove unnecessary usings" setting, and I still need to check it agrees. Nothing at runtime should change. The check is a clean build of the storage server with no new errors or warnings, and the existing tests still passing.